The battle code no longer builds. Different files name the camp type and the skill target flags differently. The active-skill code still uses an old camp enum and old "self camp" / "enemy camp" target flags. Other places compare against two further camp names, and the AI names a grid flag that no longer exists. Summoned units are also created with an outdated Character constructor call. Please bring the skill logic in line with the current camp type, target-select flags and constructor, and keep existing callers that pass fewer arguments working. Nobody can run a battle until this builds.

The active skill currently checks the player camp through `e_CharacterCamp.Player`. Its unit-target checks use `e_TargetSelect.SelfCamp | e_TargetSelect.EnemyCamp`, both in `CheckTargetTypeLegitimacy` and in the wait after the animation in `Execute`. Elsewhere the camp type is `CharacterCamp`, with `Player` and `Enemy` members, and the target flags for units are `Help` and `Enemy`. So these references no longer resolve. I rename them in place and keep the logic as it is. A hidden grid still needs `DarkGrid` only when the user is in the player camp. A camp flag still rejects an empty grid or a dead occupant. The post-animation wait still ends early when a unit-targeting skill has no character left on any target grid. I also fix the doc comment that still names `EnemyCamp`.

The summon branch builds a `Character` from a `c_EnemyUnit`, the user's camp and the user's level. The constructor now takes a fourth boolean. The enemy-group spawning in the battle state passes `false`, and I pass `true` for summons. Probably that flag marks the unit as summoned rather than spawned from a group. I should confirm its meaning in `Character` before relying on it. The summon still gets `CreateUnit(false)`, goes onto the hit grid, and has its AI woken at once.

`CheckSkillLegitimacy` and `Execute` gain defaults: `isCounter = false`, `tar = null`, `beatBack = false`. Callers such as the new skill bar's frames probably call them with fewer arguments, as an ordinary, non-counter use. I could add overloads instead, but defaults keep one body and are enough here. `Execute` with a null target needs a look. I have to make sure the code after the `user.IsDead` check handles `tar == null`, or that such callers only use it for skills that do not need a grid.

Other files move along with this. The grid range check and the two portrait colour spots compare against `CharacterCamp.Player`. The AI's skill filter uses `DarkGrid` in place of the missing `HeavyGrid`. The hate calculation gets an explicit outer `int` cast so that multiplying by `hateRate` assigns cleanly. I still need to search the project for any remaining `e_CharacterCamp`, `Faction` or `e_Camp` uses, and for any other `Character` constructor calls with three arguments.

The first thing a test should show is that the project compiles. Beyond that, it should cover these cases. A player-camp user without `DarkGrid` cannot target a hidden grid, but an enemy-camp user can. A skill with `Help` or `Enemy` rejects an empty grid or a dead occupant. A counter check skips the global cooldown but still fails while `CurrentCd > 0`. A summoned unit takes the user's camp and level, and its AI is awake. Calling `CheckSkillLegitimacy(gd)` behaves like a non-counter check.